The private helper that attaches or releases the loaded prefab in the DynamicScene code is misspelled "AttatchGameObject". The typo makes the code harder to search and read, and it looks sloppy. Rename it to the correct spelling without changing any behavior.

The helper attaches or releases the loaded prefab. It returns early when the same object is set again. When the object is null it calls onRelease before the field is cleared. It is called from the property setter and from OnHide, which zeroes m_Weight and passes null. The name "AttatchGameObject" is misspelled, and that is the only problem. I am renaming it to AttachGameObject and leaving the body untouched, so the order of onRelease and onLoaded and the early return stay exactly as they are.

The method has no access modifier, so in C# it is private to the class. That means the only callers to update are the setter and OnHide in this file. A grep for the old spelling across the project is still worth doing in case reflection or string lookups use it. No test should need changes: the release and load callbacks should fire exactly as before.